RPC reply callbacks across the client call their SpRpcResult parameter the vague name "obj". Reading a handler that does obj.Data["Uids"] or checks obj.Error gives no hint that this is the server's reply. I'd like the parameter in these callbacks to have a name that says what it is, used the same way everywhere, and with no change in behaviour.

In this file, ReqNewHeroAward, ReqOnePutRank and the equip-data handler each build an Action<SpRpcResult> callback whose parameter is named obj. The bodies use it for the reply payload, as in SpUtil.ToUintArray(obj.Data["Uids"]) and obj.Data.ToArray(), and ReqNewHeroAward ignores it. The name hides that this is the RPC result. The same delegates, with the same name, appear in the pet, guild duplicate and magic-change code, and the debug input prompt has a lambda whose obj is really a string from the alert. So I'll rename every one of them in the same pass: result for the SpRpcResult callbacks, and input for the alert lambda.

Because this is purely a rename of parameters local to each delegate, the only thing to watch is that every use inside each body is updated, and that the new name doesn't shadow or clash with a local or captured variable in the enclosing methods. Before compiling, I'll probably check the longer equip handler for an existing local named result. Behaviour, the dispatched events and the Data keys all stay the same. There's nothing new for a test to check beyond a clean build and the existing flows still working.